Two settings on the generator form are read wrongly. The concentricity (cone axis) tolerance loses any fractional value the user types. When relative radii are selected, the radius value still comes from the absolute-radius box. Both settings should take exactly what the user entered for the chosen mode.

Right now `gen.coneAxisTolerance` is filled with `CInt(TextBox_ConeAxisTolerance.Text)`. A tolerance like 0.05 gets rounded to an integer, often 0, and `CInt` may also handle the decimal separator differently from the form's own `toDbl` helper, which the neighbouring numeric fields use. I'll switch it to `toDbl`. The property probably needs to be a Double rather than an Integer, so its declaration still needs a look.

The radius setting has a second bug. `roundRadiusRelative` is set from the radio buttons, but `roundRadiusValue` always reads `TextBox_radii_absolut`, so the relative textbox is never used. Since the flag is already computed just above, I'll pick the textbox with an inline `If(...)` on `gen.roundRadiusRelative` and keep the single assignment. I want to confirm that `TextBox_radii_relative` exists under that name. Tests should check that a fractional tolerance survives and that each radio choice reads its own box.